The adapter's boleto test pins exact barcodes, digitable lines and nosso número values for three banks. The remessa test also expects a fixed Sicredi CNAB400 file with exact line counts and widths. These expectations mostly check the underlying boleto library's check digits and layouts, not our adapter. They break whenever that library changes, even when our mapping is still right. I want the adapter test to check only what the adapter supplies: bank, value and due date, that the line agrees with the barcode, and that the sequence becomes the nosso número. I also want the brittle remessa test dropped.

Today `BoletoDoAdaptadorTemCodigoDeBarrasLinhaDigitavelENossoNumero` is a theory with three cases: Sicoob 756, Itaú 341 and Caixa 104. Each builds a boleto from a bank, carteira, beneficiário (agência, conta, código) and sequence. It then asserts full equality on `CodigoBarra`, `LinhaDigitavel` and `NossoNumero`. Those 44-digit barcodes and formatted lines carry general and field check digits, and the nosso número strings carry bank-specific check digits. All of that comes from the library, not from our code. `RemessaTemOsDoisBoletos` generates a Sicredi CNAB400 file named "RM0103". It checks four records of 400 characters, each client appearing once. That test relies on the library's layout and on writing to disk.

I'll keep one Sicoob case as a `[Fact]`, using the default `Beneficiario()`, sequence 5 and the same "NF1" document. I'll assert only facts that follow from what the adapter passes in. The barcode starts with "7569" (bank 756 plus the currency digit). The ten characters from index 9 are the value "0000015100". The digitable line ends with barcode characters 5 through 18, the due-date factor plus value, which the Sicoob sample shows as its trailing 14 digits. The nosso número starts with "0000005", the sequence padded to Sicoob's seven digits, leaving the check digit to the library. I considered keeping the theory with looser assertions per bank. But padding and nosso número structure differ per bank, so the checks would turn back into bank-specific library knowledge. One representative bank is enough to prove the mapping.

For edge cases, the substring indices depend on the standard barcode positions: bank and currency first, then the check digit, factor and value. I'm only asserting those febraban-wide positions, not free-field contents. `EndsWith` guards that the line and barcode agree on date and value without recomputing the line's check digits.

Afterwards I need to look at whether the three-argument `Beneficiario` overload, the `List`/`File`/`Path` usages and `diretorio` are still used elsewhere in the test class. If they aren't, the now-unused helper and usings should go too. `Configuracao` may also still be needed by other tests, so that needs a check rather than removal.